Running the CMUP/stock recalculation wipes the article location set on each product-warehouse record. Users lose the shelf position they entered. The recalculation should restore the stock from the movements and leave the stored location as it was.

Today the recalculation in the gestion service rebuilds each product-warehouse entry from scratch. It reuses the existing Id from stockW when there is one and sets ProductId, WarehouseId and a Stock computed from the movement list. Every other field on the stored record is left unset, so saving the rebuilt object overwrites ArticleLocation with nothing. I could load the existing entity and change only Stock. That would be a larger restructuring, though. The smaller fix fits the current pattern: carry stockW?.ArticleLocation into the new object the same way the Id is carried. When stockW is null there is no earlier location, so null is correct. Other fields on the record may need the same treatment, and that still needs a look.

The existing test already sets Stock to 99 and checks that the recalculation brings it back to 15. I will also set ArticleLocation to "A-12" before saving. After recalculating, I will assert that it is still "A-12", which pins down that the location survives the rebuild.